The wave-damage panel still calls translation and battle-number formatting as extension methods on strings and numbers, while related battle UI is being moved to explicit static helper calls. This panel should use the same calling style and keep its visible text unchanged.

Right now this panel builds the wave label by calling TI18N as an extension on the format string and passing index straight in. Each hero row's lblDesc gets dmgCount through ToNumberOfBattleThousandEnd as an extension, with a red star suffix when totalStar is non-zero. Neighbouring battle views are also dropping forms such as generic BindEvent calls and enum arguments in favour of explicit delegates and integer literals, so extension-call syntax is probably what this code base now needs to avoid. I call the same helpers directly as static methods on T and StringUtils instead of adding wrappers or changing how the text is built.

The output should not change. The same format string goes to translation, the same value goes to the number formatter, and the totalStar check, colour and star text stay as they are. It still needs a look whether other callers of these helpers in the rest of the project use the extension form. A test should check that lblGate and lblDesc read the same as before, both with and without stars.